The report-generation code in the data model does not compile against the result enums. Its success checks name a member called SUCCESS on both ClsResult.E_RESULT_CODE and ClsDataModelResult.E_RESULT_CODE. The enums' members carry an E_RESULT_ prefix, and the template-not-found code in the same methods already uses it. The three Word report builders should compile again and keep their current behaviour: save, open the print preview only after a successful save, map failures to the right result, and release Word only when the report fails.

The three report methods share one pattern. Each asks mWord to create a new file from the template. If that succeeds, it fills in the content, such as the project name or the circuit-information page, and saves with SaveAs. It opens PrintPreview only when the save also succeeds. After that, res holds either the creation error or the save result, and one shared check turns any non-success into the method's return value. E_RESULT_NOTFOUND_REPORT_TEMPLATE_FILE gets its own branch there. In the finally block, the Word object is disposed only when the overall result is not success, so a successful report stays open in preview.

All of these decisions hinge on comparing against ClsResult.E_RESULT_CODE.SUCCESS or ClsDataModelResult.E_RESULT_CODE.SUCCESS. The codes in those enums use an E_RESULT_ prefix. The same methods already compare against E_RESULT_NOTFOUND_REPORT_TEMPLATE_FILE, and the new start-up tests compare against ClsResult.E_RESULT_CODE.E_RESULT_SUCCESS. So the success member is E_RESULT_SUCCESS, and the bare SUCCESS references are probably what keeps this file from building. I'll confirm that both enum definitions spell the member that way, including the data-model one, before I touch anything.

The fix I want is to point every success comparison at E_RESULT_SUCCESS. There are twelve sites across the three methods. One alternative is to add a SUCCESS member to the enums as an alias. I don't want that: two names for the same value invite drift, callers would mix the spellings, and the tests and the rest of the code already use the prefixed name. Rewriting the flow, for example turning the nested ifs into early returns, is also out of scope. The point is to restore the existing behaviour, not to reshape it.

Because this is purely a naming fix, the control flow stays exactly as it is. The subtle parts must survive untouched. A creation failure skips the save, yet res still carries that failure into the mapping block. A save failure reaches the same mapping and is treated like a creation failure. The preview must never open on a failed save. The finally block checks result, the data-model result, not res, so I need the ClsDataModelResult enum there and not ClsResult. Mixing the two would compile only if the names happened to line up, and would compare unrelated types. I'll keep each comparison on the enum it already uses: ClsResult for res and ClsDataModelResult for result.

Other callers have the same problem. The diagram controller compares GetPartsParameter results against an ENUM_RESULT.SUCCESS. That needs to become ClsResult.E_RESULT_CODE.E_RESULT_SUCCESS as well. Its parameter-control check probably needs to move to the control-type enum the data controller actually returns, and a few of its using directives look unused and can go. I'll search the whole solution for lingering SUCCESS references so the build comes back in one step rather than file by file.

For tests, driving Word itself is awkward, so the most useful thing to pin down is the failure path. Asking for a report with a template path that doesn't exist should come back as the not-found result and not as success. It should not attempt a save or a preview. The existing start-up tests already exercise the E_RESULT_SUCCESS name on load results, which guards the enum spelling from the other side. Where Word is available, a happy-path test should show that a successful report returns success and leaves the Word object undisposed.